The device-change handler in the main form's WndProc is hard to read. The arrival message type is held in a constant whose name describes the wParam rather than the Windows notification it stands for, and the two worker threads carry near-identical generic names. Please make the names say what each case and thread is for, so the handler can be checked against the Windows documentation, with no change in behaviour.

WndProc first passes the message to the base handler. For WM_DEVICECHANGE (0x219) it switches on wParam. For 0x8000, held in a constant named wParamDevicePresent, it starts a thread named deviceChangeThread. For DBT_DEVICEREMOVECOMPLETE (0x8004) it starts one named deviceChangeThread2. Both threads take deviceCheckLock and call RoverWatcher. The removal constant already uses the Windows event name, but the arrival one does not, so the pair looks inconsistent. A reader also can't tell at a glance that 0x8000 is DBT_DEVICEARRIVAL.

I'm renaming the arrival constant to DBT_DEVICEARRIVAL and the threads to arrivalThread and removalThread. I considered folding both cases into one shared path, since the thread bodies look the same. I'm not doing that here because it would change structure, and I only want names to change. Every value, the lock and the calls stay exactly as they are. All the names are local to this method, so nothing else needs edits. A test can't tell a rename apart from the old code. The existing behaviour stays: plugging in and removing a device each trigger one RoverWatcher pass under the lock.